A few local variable names in the EML candidate builder say the wrong thing about what they hold. One variable named `parser` actually holds parser options, and `deliveredLineMarker` is a boundary marker that follows a newline. These names should be changed so they describe their contents, with no change in behaviour, to make the boundary and header logic easier to follow and review.

In the address-header normalisation path, Subject is returned as typed. For address headers the code builds a `ParserOptions` with strict address compliance and the configured group-depth limit, then reformats the value through `InternetAddressList.Parse`. That options object is stored in a variable called `parser`, which reads as if it were a parser instance. In the boundary check, the code first tests whether the body starts with the marker. It then looks for newline plus "--" plus boundary. That second byte sequence is named `deliveredLineMarker`, but nothing about it involves delivery. It is simply the marker placed after a newline.

I'm renaming these to `parserOptions` and `markerAfterNewline`. A comment or a broader refactor would be the other options, but the logic is right and only the names mislead, so renaming is enough. Both are locals, so no callers are affected. The same kind of clean-up applies to matching names in the document projection and service code. The existing tests for address reformatting and for boundary detection (marker at the start, after a newline, or absent) should pass unchanged.